Resetting the save while signed in to Play Games doesn't stick. If the cloud save has a better score, it gets pulled back down and overwrites the fresh local save. A reset should keep the empty state: zero energy and a best score of 0. That zeroed save should then be pushed up to the cloud, replacing the old one.

Right now GooglePlayScript, when it reads the cloud save, restores from it if IsFirstTime is 1 or if the cloud's best score (the part after the "|") beats PlayerPrefs "currentBestScore". After Reset Save, SaveManager finds no "save" key, creates a new Save and sets currentBestScore to 0. Any cloud score above 0 then wins, and the reset is undone. I don't want to touch IsFirstTime or clear the cloud data. The simplest fix is for SaveManager to remember that it just created a new save, through an isNewSave property with a private setter. The "better cloud score" branch then applies only when isNewSave is false. The IsFirstTime path stays as it is, so a true first install can still restore from the cloud.

The test belongs in SaveTests, after the existing reset checks. It signs in with a higher score and waits until the cloud ends with "|5". Then it resets, taps and waits again. It asserts that energy is 0, that bestScoreGUI reads "Best Score: 0", and that the cloud now ends with "|0". That means the Cloud() helper has to move from PlayGamesTests into GameTest so both test classes can use it.